In the TestNodeConsole and ScanDLL code, names are misleading, misspelled or too terse. The list view's key handler is called deviceListView_KeyDown even though the control is listView, and there are names like TextBox_Staitstics, label1 and rControl. These names should describe what they refer to, so the code is easier to read and maintain.

This designer file wires listView.KeyDown to deviceListView_KeyDown. The control is named listView, so the handler name suggests a control that does not exist here. The handler itself, which deletes a device through the keyboard, lives in the control's code file. I am renaming it there to listView_KeyDown so it matches the pattern of the other handlers: listView_MouseMove, listView_MouseDown and so on. The designer subscription must change at the same moment, or the build breaks. Nothing else in this file changes behaviour; the other event hookups stay as they are.

This belongs to a wider naming cleanup. It covers TextBox_Staitstics to TextBox_Statistics, checkBox2_CheckedChanged to checkBox_FTP_CheckedChanged, label1 to label_DHCP, and the terse fields ic, rControl, extCMD and scanTM. Renamed designer members also need their designer wiring updated in the matching designer files. I still need to search for any other references to the old names. A clean build plus pressing the delete key in the list view confirms the handler is still attached.